The drawing helpers on the demo context have names like E8, EA, EE, E7, EF and F1, which say nothing about what they do. Callers in the tunnel scene and other effects are hard to read without jumping to the definitions. Give these operations descriptive names so the scene code reads clearly on its own, and keep rendering behaviour unchanged.

In the tunnel scene, each frame draws the scroller strip at (0, 215), adds the overlay image at the origin, and, during the first phase, calls F1 with a packed grey clamped to 255 so the frame fades in from white. A comment then refers to "the F1 call". To know what any of this does, a reader has to look up what E8, EA and F1 mean in the context class. The doc comments there already describe each one: E8 copies the scroller with its black background, EA adds an image with saturation, and F1 adds a grey to every channel. So the fix is to name each method after what it does. The alternative is comments at every call site, and those would drift over time.

Renaming the methods means every caller and the tests must change together. That covers the flare, greetings, warning, flimmer and caption code and the blender tests, and the scene comment mentioning F1 needs the new name too. The bodies stay untouched apart from AddFlare's call to AddStretched, so the existing tests for clipping, stretching, saturating add and brightening should still pass with only their calls renamed. The only thing to check is that every caller compiles after the rename.